The compiled EF Core model for Price looks up compiler-generated auto-property backing fields (<Amount>k__BackingField, <Currency>k__BackingField). Price now keeps Amount and Currency in explicitly declared private fields, so these lookups probably find nothing. The compiled model needs to point at the fields that actually exist, so that field access keeps working.

Right now the compiled model registers Price's Amount and Currency through typeof(Price).GetField with the auto-property names "<Amount>k__BackingField" and "<Currency>k__BackingField", using NonPublic | Instance | DeclaredOnly. After Price moves to explicit backing fields named "amount" and "currency", those names no longer resolve. GetField returns null for a missing name. It does not throw. So the property would probably be registered with no field, and EF could end up reading and writing through the property setter, or fail once the access mode asks for a field. The fix is to look up the real field names. Everything else in each AddProperty call stays as it is, including the nullable enum with a string provider type.

The same lookup is repeated in several compiled-model files. All of them need the same rename, and so do the navigation lookups that move to "_cost" on ResourceBase and "lease" on AssetBase. A test should build the compiled model and assert that the FieldInfo for Price.Amount and Price.Currency is not null. It should also round-trip a Price with a null currency through the database.